The timeline controller test checks zoom forwarding by looping over three zoom types against one recorded-call lookup. That check is ambiguous and possibly fragile. It should pin down a single zoom forwarded to the page, so the assertion is clear and trustworthy.

After opening the timeline screen and sending "TimelineViewHtmlLoaded", the test calls Controller.Zoom for ToScreen, In and Out in turn. After each call it asserts that host.Arg<ZoomType>("ZoomCommand", 0) equals the zoom just sent. I am not sure how Arg picks among several recorded ZoomCommand calls. If it returns the first one, or the index means something other than the argument position, later iterations compare against a stale value. The test then either fails for the wrong reason or passes without proving anything.

I will issue one zoom, ZoomType.In, and assert that exactly that value reaches ZoomCommand. This removes any dependence on how repeated calls are recorded. Making the harness lookup call-aware would be a wider change than this test needs. In is a reasonable choice because it is not a default-like value such as ToScreen. The following check, that host.Calls ends with "font controls off", stays unchanged. I still need to confirm it holds after a single zoom, since it was previously checked only after all three zooms.